The comment heading Host's space-world part is out of date. It cites only issue 12, lists too few of the space world's pieces, and does not say how a start gets that world loaded. It should describe the current scope accurately, so readers know what LoadSpace() covers and how to reach it.

Today the header comment cites issue 12. It lists the space world as WORLD_MAIN, WORLD, the world-part and warp managers and GameEngine's prefabs. It ends by saying LoadSpace() builds it into the scene "for the parts whose code only runs there." The work for issue 19 widens what belongs to the space world: WORLD with its parts, the intro and the nebula map. The comment also says nothing about how a run gets the space world loaded, although the class holds a `static bool space` flag that probably records it. I am only rewriting the comment. No code in this file changes, and no other code file changes.

The new wording names both issues and lists the added pieces. It states that the start loads the space world when `space` is the first argument. Before I write that, I still need to check that the start-up code really reads the argument and sets the flag that way, so the comment matches the behaviour. Because nothing executable changes, there is no new behaviour for a test to pin down.